The snap-to-grid rounding for drag positions carries a redundant decimal cast on the grid spacing and a missing space before the multiplication, which makes the expressions harder to read. Tidy them so they read cleanly, with snapping behaviour unchanged.

Inside the snap-to-grid branch, newLocation.X and newLocation.Y are each divided by SnapToGridSpacing cast to decimal, rounded with Math.Round, multiplied by SnapToGridSpacing cast to decimal again, and truncated back to int. Math.Round over a decimal already returns a decimal. If SnapToGridSpacing is an integer type, as its use here suggests, it converts implicitly in the multiplication, so the second cast adds only noise. The operator is also jammed against the closing parenthesis. I drop the second cast, keep the first one so the division stays decimal rather than integer, and fix the spacing.

The result should be identical. For example, 29 still snaps to 20 and 31 to 40, as the comment above says. A quick test with spacing 20 that checks those two values, plus a negative coordinate, pins down that behaviour. A similar redundant-cast tidy on the progress bar width calculation goes along with this.